The banner carousel at the top of a new-house page shows no pictures. The images come through empty. The banner items carry their picture address under a different name from the one the carousel's template binds to. Banners should show their images again.

The carousel's ItemTemplate builds a CachedImage for each item in BannerList. It binds SourceProperty to the path "Url", and that path is resolved against each banner item, not against the page model. The banner items expose their address as ImageUrl, so the binding probably finds no "Url" property and Source stays empty. Xamarin bindings fail quietly here, which would explain why nothing errors and the images just come up blank.

I'll change the binding path to "ImageUrl" and update the comment above it so it names the right property. Renaming the model property back to Url would also work, but I'd rather not, because other code that uses the banner items probably already expects ImageUrl. That still needs a quick look. The downsampling settings stay as they are. A test should open the page with seeded banners and check that each carousel image gets a non-empty source.